Release builds schedule the "Your trains miss you" random-timing notifications using the development period length, so players get them far too soon. Release builds should use the production period, about a day, and keep the short dev period only for debug builds.

In CLnotificationsManager, currentRandomNotificationPeriodLength is always set to randomNotificationPeriodLengthDev. Each random timing entry in randomNotificationTimings is then scheduled from that length, whatever kind of build is running. The prod value randomNotificationPeriodLengthProd exists but is never read, so shipped builds nag players on the short test schedule. The fix is to pick the value on Debug.isDebugBuild: the dev length for debug builds and the prod length otherwise. This keeps fast iteration for developers and gives the intended daily cadence in release. I prefer this to editing the dev constant, because both values are plainly meant to be kept.

The test in MetaTests runs as a release build. It should check that every "Your trains miss you" notification triggers later than 86400 − 3600 seconds, which allows an hour of slack on a day. Existing checks should still hold: three such notifications (one per timing), every trigger at least 60 seconds out, and unique ids. I should look at how the test harness sets or stubs Debug.isDebugBuild so the test really runs the release path.